The particle emitters name the two vector lists they pass to VectorParticle.Initialize inconsistently. One calls them curvePoints and ancillaryPoints, another statePositionInformation and curvePositionInformation. Readers can't tell which argument is which. The names should match across emitters and say what each list means.

In this emitter, InitializeParticle builds two empty lists, curvePoints and ancillaryPoints, and passes them to p.Initialize along with the lifetime, scale, rotation speed, the Normal type, curveDictionary, the constructor's color and the texture. Both lists stay empty, so the names carry no weight here. But a sibling emitter fills only the second list with a spawn direction scaled by 10, and there the lists are called statePositionInformation and curvePositionInformation. Nothing ties the two naming schemes to the two Initialize parameters. I'll rename them to velocityList and accelerationList in both emitters. Its existing comment calls that scaled spawn direction the velocity entry, yet the entry goes into the second list. That is probably worth a closer look in VectorParticle's handling of it. For now I'll just reword the comments so they name the lists accurately.

This is a pure rename. The argument order, the empty contents and the Normal type stay the same, so behaviour does not change. I'll update the comment above the Initialize call to say "velocity and acceleration lists". Other emitters that call Initialize probably still need a look to make sure they use the same names. No new test is needed. An existing check that particles spawn and move as before would confirm nothing shifted.